Resources loaded through CommonApi should be stored in the result dictionary under the path the caller requested, because callers look them up by that path. The loader's callback is changing to report an error as its first argument, so that argument must no longer be used as the key or in log messages.

The completion lambda passed to AssetBundleManager.LoadResourceStart treats its first argument, filename, as the resource's identity. It uses it in the "not found" error log, in the ContainsKey duplicate check, in the success log, and as the key for list.Add. The comments already say the dictionary is meant to be keyed by the requested path. As the loader moves to an (error, resource) callback shape, that first argument probably holds an error string, or nothing useful on success. Entries would then land under the wrong key, and the logs would lose the file name.

The lambda already closes over path, the same value passed as the last argument to LoadResourceStart. I will rename the parameter to error and use path everywhere. I am not re-deriving the name from the resource object, because path is exactly what callers look up by. The existing behaviour should stay as it is. A null resource only logs the path and leaves no entry. A second load of the same path returns before Add, so the first load wins. Other call sites of LoadResourceStart probably need the same review for the changed meaning of the first argument.

A test should pin down three things. A loaded resource is retrievable by the requested path. A repeated path keeps the first resource. A missing file adds no entry and logs the path.